Tutorial hands set to appear when sparks light never get their sparks collider looked up, because only hands with sparks-based deactivation do that lookup. Separately, a hand with an activation delay still pops up if its piece falls before the delay ends. Sparks-activated hands should show when their spark lights, and a piece that falls early should keep its hand hidden.

In Start, ControlTutorialHand only starts the GetSparksCollider coroutine when deactivationType is Sparks. A hand whose activationType is Sparks but which deactivates some other way, for example when a falling piece goes down, probably never gets its collider, so it cannot react to the spark lighting. I'll widen that condition so either the activation or the deactivation type being Sparks triggers the lookup. The coroutine itself presumably stays as it is.

ActivateWithDelay waits activationDelay in scaled time and then calls tutorialHand.ActivateHand with no check. If the piece topples during the wait, the hand still appears. I'll check activeUpdate after the wait, since that flag probably drops when deactivation happens. That is simpler than keeping and stopping a coroutine handle. The test should set up three hands. A domino whose hand shows after its delay and hides when it falls. A second domino with a longer delay that is toppled before its delay ends, so its hand stays hidden. A Sparks-activated hand that shows, then hides when its deactivation domino falls.